ObtacleScript stores and restores its starting local position by copying each component into a freshly built Vector3. This is needless noise in a simple reset path. The save and restore should read plainly, with positions handled exactly as they are today.

In Start, ObtacleScript takes transform.localPosition and builds a new Vector3 from its x, y and z. The reset method that re-enables the PolygonCollider2D later writes originalPos back the same way, component by component. Vector3 is a value type, so assigning localPosition straight to originalPos already gives an independent copy. Assigning originalPos straight back does the same. Rebuilding the vector does nothing extra, and it hides how simple the code is.

I'll assign directly in both places. The order in Start stays the same: originalPos is captured before the zAxis check may move transform.position. So the stored value is still the pre-adjustment local position, which is what gets restored. This is the same kind of tidy-up that other scripts are getting, such as dropping temporaries in LocalPushScript and ScrollScript. A check should confirm that an obstacle which is moved and then reset returns to its exact starting local position.